Turning auto start off when it is not currently registered wrongly turns it on, or can fail when no entry exists to remove. Separately, when the vendor's registry key is missing entirely, the product lookup should take its normal "product not found" path.

In the auto-start toggle, the first check only asks whether the "evdania-hub" value is absent and then writes assemblyPath, ignoring the requested `value`. A request to disable auto start on a machine where it was never enabled therefore enables it. I'll make that branch depend on `value` as well. The request then reaches the existing else path, which probably deletes the value when `value` is false, so the entry may be missing there. I'll pass false to DeleteValue so a missing entry doesn't throw. Tests should cover disabling when the entry is absent (nothing written, no exception), enabling when absent, and disabling when present.

In the product lookup, everything sits inside `bmdKey != null`, so a missing "SOFTWARE\Evdania GmbH" key skips the whole block. The handling in the inner check's else branch, which probably covers the "not installed" case, never runs. I'll move the null check into the inner condition so a missing vendor key takes the same path as a missing product subkey. The outer test on `key` then does little, since OpenBaseKey returns a key. I still need to confirm what that else branch does, and a test should pin it down for an absent vendor key.